Hovering over the source picture shows the city under the pointer, but two forms each carry their own copy of the same city-lookup loop. Share that lookup through the drawing class the picture uses, so hover behaviour stays identical and changes in one place.

Right now the MouseMove handler clears lblciudad. When Checkcity is both checked and enabled, it walks HM.COORDCIUD from 1 to NumerodeSitios. For each site it converts Posicion with G_PicFuente.LogToPix and takes the first one whose pixel lies within 5 of e.X and e.Y on both axes. It then shows "Ciudad, Estado". frmGeom has the identical block. The lookup only needs the site list, the graphic's own LogToPix and a pixel, so it belongs on the drawing class beside the routine that already draws the city names.

I'll add a function there that takes the list and pixel coordinates and returns "City, State" or an empty string. Both handlers then become a single guarded assignment. Tests should pin down that the first match still wins, that the bound stays inclusive at 5 on each axis, that an empty list or a miss returns "", and that the label stays blank when cities are hidden or disabled. I also mean to drop the unused Imports at the top of the graphics file. The build will tell me whether that is safe.